An MQTT device whose broker cannot be reached keeps retrying after it has been disconnected, either by the user or by a failed connect. Once a device is disconnected, pending retries should stop and it should stay disconnected instead of quietly moving to Reset again.

Today, when a connect result fails, the device clears ClientService.Connected and Disconnected, sets DeviceState to NotConnected, awaits ClientService.Disconnect and reports through onError. Disconnect, which is async void and cannot be awaited, sets the same NotConnected value whether or not the disconnect throws. The retry path waits 2000 ms and only gives up if the state became Zero. Any other state during the delay falls through to DeviceState.Reset, so a disconnect made during that window is overwritten and the device tries again. NotConnected probably also describes a device that has not been connected yet, so the retry check cannot reliably treat it as a stop signal.

I will use a distinct Disconnected value in both the failure path and Disconnect, including its catch branch, and update the doc comment. The retry then returns when the state is Zero or Disconnected. The enum rename (OnStop becoming Stopped as well) touches other users, such as the logging command in the view model, and the rest of the project still needs checking. A test should connect to an unused port, wait for onError, and then check that the state stays Disconnected past the retry delay instead of switching to Reset.